The mouse-press handlers in the editor tools take their mouse event argument as `event_Renamed`, a clumsy name that clutters the code and its XML docs. Rename it to the usual C# `e` so the handlers read naturally and match each other. Behaviour must not change.

`MousePressedFlip` takes a `MouseEventArgs` named `event_Renamed`. The body reads only `X` and `Y` from it to set `xpressed` and `ypressed`, and the `<param>` doc names it too. The name is unclear and out of line with ordinary C# event-handler style, so I'm renaming it to `e`. Since C# doesn't let `event` be used bare as an identifier, `e` is the usual choice, and I prefer it over `@event`. This is the same rename I'm making to the `MousePressed` override in the related tool, so both handlers use one convention.

It's a pure rename. The parameter type and position stay the same, and call sites pass it by position, so they probably don't change. I still need to check for any call that uses the named argument `event_Renamed:`. I must update the `<param name>` so the docs don't warn about a mismatch, and make sure no local called `e` already exists in the method. No new test is needed. The existing flip tests should still pass, with the pressed coordinates still taken from the event.